In the rally-handling code, the local variables that hold a card's fire-on-commander behavior and its production behavior are called `build1` and `build2`. Those names say nothing about what they hold, which makes the logic hard to follow and easy to misread. They should get descriptive names, and behavior must stay exactly as it is.

Inside the `data != null` block, the code fetches two behaviors from the card data. `GetBehavior<BehaviorDataFireOnCommander>()` goes into `build1`, and `GetBehavior<BehaviorDataProduction>()` goes into `build2`, which is then used to call `GetProductionData()` and cast the result to `ActorData`. The names probably date from when both were build steps. Now they obscure things, especially next to the existing comment warning that a card which both fires on the commander and produces a unit can split the same units twice. A reader has to look up the generic type to learn which branch is which.

I'm renaming them `fireOnCommander` and `production` to match their behavior types. This is purely a rename of locals scoped to this block, so no other code needs to change. I'm not restructuring the double-split logic here because that would change behavior. A compile plus existing tests on rally with fire-on-commander and production cards is enough; no new test is needed.